The helper that brings a window to the foreground names its locals windowThreadProcessId and windowForegroundThreadProcessId. The names suggest process IDs, but GetWindowThreadProcessId returns a thread ID, and AttachThreadInput takes thread IDs. That misleads anyone reading the attach and detach logic. Separately, the message box setup writes an explicit cast on the zero options value, which adds noise. The code should say what it means, with no change in behaviour.

In MySetForegroundWindow I call GetWindowThreadProcessId twice: once for the target window and once for whatever GetForegroundWindow returns. The process ID goes into the throwaway dummyWindowProcessId out parameter. The return value is the thread ID. I compare those two thread IDs. If they match, I call SetForegroundWindow directly. If not, I attach the foreground thread's input to the window's thread, set the foreground, and detach with 0. The variable names claim "ThreadProcessId", which reads as if process IDs were being passed to AttachThreadInput. That would be a real bug, and it isn't one. I'll rename them to windowThreadId and foregroundThreadId. These names follow the API's actual return value and keep the argument order of the AttachThreadInput calls readable as "attach foreground to window". I'm not renaming dummyWindowProcessId, because it really is a process ID that I discard.

In the message box code, the literal 0 converts implicitly to any enum type in C#. So the cast in (MessageBoxOptions)0 is redundant, and assigning 0 directly keeps the same value. The RtlReading flag still gets OR-ed in only for right-to-left UI cultures. Nothing else references these locals, so the change stays within this method. A test would only need to confirm that behaviour is identical: the same-thread shortcut, the attach/detach pairing, and no options unless the culture is right-to-left.